The shared helper `global` exposes oddly named members. The numeric check is spelled `IsNumEric`, and the logo bytes property is `ImageLogoArray1`, which wraps a private field named `ImageLogoArray`. These should follow normal .NET naming so callers read cleanly and the names stop causing confusion.

Right now `global.IsNumEric` is the validator every form uses for numeric input. In this file, `Save` calls it for enabled fields listed in `numeric`, stopping at the first one that fails. The logo bytes are exposed as `ImageLogoArray1`, and that property only exists because the private backing field took the natural name. Neither name is wrong in behaviour. They are just awkward, and the `1` suffix suggests a second variant that does not exist. I rename the method to `IsNumeric`. The backing field becomes `imageLogoArray` and the public property takes `ImageLogoArray`. The setter's reference comparison and the `WhenMyValueChange` call stay as they are.

A rename breaks every call site, so each caller has to move together. That includes this form's `Save`, the gift quantity handler, the member-type `Save`, login assignment and the head-image refresh. I still need to search the whole project for any other `IsNumEric` or `ImageLogoArray1` use, and check whether anything reaches them by reflection or string name. The real check is that the solution compiles. Validation messages and logo refresh should behave exactly as before.